Several boolean locals across the UI and game code carry meaningless names such as `flag` or `flag3`. Readers have to trace each expression to learn what the boolean means. These locals should get names that state their meaning, with no change in behaviour.

In this file, the play-validation code computes whether the selected cards beat the current top play. It calls GDYCardAnalyser.IsGreater with the pattern, the cards, the hand size, the top cards (empty on a new round) and topPoints (-1 when there are no top cards), plus allWildSet. The result goes into a local named `flag`, which says nothing, so the following branch that handles tableBombSettle reads opaquely. I'll rename it `isGreater`. That matches the method it comes from, and I'll keep the name purely descriptive rather than encode intent.

The same cleanup covers other files, for example `showRedPoint`, `inHall`, `canApplyHonor`, `isLead` and `quickStartBlocked`. Each is a local-only rename and must leave every expression and condition untouched. I need to make sure no other `flag` in the same scope shadows the new name and that every use is updated. Because this is pure renaming, existing tests should pass without change and nothing new needs pinning down.